On a metric setup the journal diameter shows with a decimal comma, such as "50,5". The total-length step reads that value raw, so it stores the wrong journal or fails to read it. It should read the comma form the way other fields do. Separately, the catenary sag dialog should not linger after it closes.

In the total-length routine, after `UnitConverter.mm_in` rewrites `journalDiameter`, the code calls `double.Parse` directly on the field's text. That text carries whatever separator the display uses. Nearly every other numeric read goes through `Data.ReplaceDecimalSeperator(..., true)` before parsing, so this one is out of step. The result depends on culture: it may throw, or it may drop the comma, much like the "1233,93" versus 123393 case the existing test already guards against. I'll route this read through the same helper instead of passing a culture to `Parse`, so it stays consistent with the rest of the project. The journal handlers elsewhere need the same fix.

In the sag button handler, the `FormCatenarySag` opened with `ShowDialog` is never disposed. A modal form stays alive until you dispose it. I'll dispose it right after the dialog returns, before `calc_totalBeltLength` runs. Nothing after that point uses `form`, though that still needs a look. Tests should pin down that "50" and "50,5" give 50 and 50.5 in `Data.CurrentModule.Journal`, and that Journal comes out near 50 in the full straight-run flow.